Looking up a bank account by its code doesn't work: GetBankAccountEntity throws a "not implemented yet" exception. So nothing that needs an account's currency, bank or company can run, and that includes resolving the availability terms that depend on the bank and the company. It should return the account's currency code, bank code and company code. When no account has the given code, it should fail with a clear error.

Right now GetBankAccountEntity only throws NotImplementedException. The class keeps a static IAccountManager Helper, and the obvious move would be to ask it. But IAccountManager has no members, so the host offers no lookup at all. That leaves the program's own table ACCOUNTS as the source. The sibling lookups are being filled in the same way (flow codes, availability terms, counters). The flow code and availability term lookups each use a DataCommand with a parameterised SELECT and a small private SimpleReader subclass that reads the first row and stops. I'll follow the same pattern so the services stay consistent. That means selecting CUR_CODE, BANK_CODE and CMP_CODE where ACC_CODE matches, with an NVarChar parameter of 40, and filling BankAccountEntity through SafeGetString. I need using directives for System.Data and Raldevio.Universe.Kernel.Data.

An unknown code is the main edge case. If the reader never sees a row, Account stays null. Returning null would probably just shift the failure to a NullReferenceException further along. So I'll throw an ArgumentException that names the code, the same way the flow code lookup does. Each column goes through SafeGetString, so a null column shouldn't break the read. The doc comment should say where the data comes from and that the method throws. Tests should check that the three codes are mapped to the right properties for an existing account, and that a missing code raises ArgumentException with the parameter name accountCode.